The singleton base that managers and pages reach through is named RenteZo, which tells readers nothing. Everything should refer to the singleton base by a clear, self-describing name, including in LobbyManager's bank event posting. That makes the code easier to read and search. Behaviour must not change: the same events are posted with the same keys and payloads.

In LobbyManager, the bank insert reply handler and PostBank both get GlobalEventNotify through RenteZo<GlobalEventNotify>.GetInstance(). They post GE_KEY_BACK_INSERT_BANK_GARTARO and GE_KEY_BACK_OUERY_BANK. The name RenteZo is unclear. Other classes inherit from it too, LoginManager for one, and pages call through it for SoundManager, LocManager, LobbyManager and GlobalEventNotify. The fix is a rename to MonoSingleton with matching call sites. The GetInstance() accessor keeps its name, so every call stays the same apart from the type name. I'm not adding a forwarding alias type, because two names for one base would make grepping harder and it would keep the old name alive.

This is a pure rename, so every reference has to move at once, or the build breaks. That covers base-class declarations like LoginManager's and the call sites in pages like UIBankGartaroPage and UIGame25Root. I still need to check the rest of the project, including any reflection or string lookups of the old name. A test should pin down that the project compiles and that the bank page still gets query and insert events through the same keys. Listener removal in UIBankGartaroPage also needs checking: it constructs new GlobalEventHandler delegates, and the rename shouldn't affect that.